The services layer still imports the proxy, method, security and utility types from the old casmartbanking namespace. Those types now live under the meltania namespace, so these files have to point at it. Otherwise the shared types, such as the device info sent at registration, will not resolve and the services will not build.

This service fills in the registration input. It takes the fingerprint from AlriTo's DeviceInfo.GetDeviceInfo() and builds a proxy DeviceInfo with the device id, the brand plus store, the model, the software version, the OS and the language version. The proxy type, and the default SoftwareVersion read from a new instance of it, are both named with the fully qualified casmartbanking.Proxies.DeviceInfo. That qualification is needed because AlriTo.Core.Utils.DeviceInfo has the same short name. The using directives also pull in casmartbanking.Methods, Proxies, Security and Utils. Since those types now sit under meltania, I only need to rename the namespace and leave the logic alone.

I keep the full qualification and just swap its root to meltania.Proxies.DeviceInfo. A plain short name would be ambiguous between the two DeviceInfo types. The same rename has to happen in the other service files, including one place where casmartbanking.Utils.EncryptionProvider.CreateSHA1 is called fully qualified. I should search the project for any casmartbanking references that remain. A build is the real check here, and a test of the registration input could confirm that DeviceInfo still carries the brand, the model and the default SoftwareVersion.